The test host's pinch gesture only works one way. A negative pinch amount should start the two fingers apart and bring them together, so tests can check zooming the camera back. Today the second finger starts on top of the first and simply moves off in the other direction, so the fingers still spread apart. Separately, the scene dump prints no orientation for objects, so a rotated object looks the same as an unrotated one. The dump should show which way rotated objects face.

Touches places the second finger at the first finger's position, offset upward by second.y, plus spread times the step index. Spread is second.x divided by ten along x. With a positive x the second finger starts level with the first and drifts right, so the distance grows. With a negative x it drifts left from the same start, and the distance grows just the same. So the sign is lost and "pinch -200" cannot pinch in. I could flip the sign somewhere else, but the simplest fix keeps the motion and moves the start. When spread is negative, the second finger starts |x| to the right: an extra offset of Math.Max(0, -spread.x * 10). It then moves left each step and finishes level with the first finger. For positive x that offset is zero, so pinch-out behaves exactly as before. The per-frame delta (d + spread) needs no change, because spread already carries the sign. I'll update the method comment to say the y offset is "above" and what a negative x means.

The scene test should pin this down. After "pinch 200" moves the camera's z up, it records z again, runs "pinch -200", and asserts z falls by more than 0.1. That shows the gesture now reverses.

For the dump, Show lists components but no rotation. I'll add a facing entry, the rotation applied to Vector3.forward, and only when the rotation isn't Quaternion.identity. That keeps output for unrotated objects, which is probably most of them, unchanged. Formatting each component with "0.##;-0.##;0" keeps it short and stops tiny negatives from printing as "-0", so expected output stays stable.